The jurisdiction delete permission check is hard to read. Each branch wraps its permission lambda in an explicit Func<Permissions, PermissionType> cast. Related files carry similar redundant casts. The goal is cleaner, idiomatic code that still requires the same tax or shipping delete permission.

When the jurisdiction type is JurisdictionManager.JurisdictionType.TaxJurisdiction, the handler asks PrincipalInfoExtensions.IsPermitted whether the current principal has Order.TaxesDelete. For every other type it asks about Order.ShippingJurDelete. Both lambdas are wrapped in a cast to Func<Permissions, PermissionType>. The lambda parameter is already typed as Permissions, so the compiler can probably infer the delegate type from IsPermitted's signature, which makes the cast noise. I'll drop the casts and keep the ternary and the explicitly typed parameter, so the two branches stay symmetric and the logic is unchanged. If IsPermitted has overloads that make the lambda ambiguous without the cast, the build will tell me.

The same tidy-up applies elsewhere. The ContactEntity cast on GetContactById goes, and so does the outer IOrderGroup cast of the double cast before GetOrderGroupStatus, leaving the IPaymentPlan cast. Each of those needs a compile check to confirm the types line up. Tests should pin down that a tax jurisdiction still needs TaxesDelete and that other types still need ShippingJurDelete.